When Delete is pressed in the principals grid, the rule that nothing is removed without the setdb permission is buried inside the per-item check alongside the built-in and signed-in-user rules. It is easy to misread. The permission rule should stand clearly as a precondition for the whole delete.

In Grid_KeyUp, a Delete with a non-empty selection walks _selectedGrid.SelectedItems. For each Principal it returns early if the item is built-in, if HasSetDBPerm is false, or if it is a User whose Name matches NIAuthenticator.Instance.Username (case-insensitive). HasSetDBPerm does not depend on the item, so without the permission the first iteration always returns. The result is correct, but the comment and structure suggest it is a per-principal rule, which it is not.

I'll move HasSetDBPerm into the outer condition next to the key and selection-count checks. Then a user without setdb never enters the loop, and the loop only enforces the genuinely per-item rules. I'll add a comment saying nothing is removed without setdb. For any non-empty selection the behaviour should stay the same. I'd rather do this than leave the flag in the loop, because its position misleads readers. Tests should pin three cases: without the permission, Delete removes nothing. With it, a selection containing a built-in or the signed-in user still aborts the whole delete. With it, an otherwise eligible selection proceeds to whatever follows the loop, which I still need to check.